In Zen mode the game can throw while it builds a new row. An enemy that hops past the newest row may already have put a value into EnemyVaules for a key that the row builder later tries to add. The game then hits an exception mid-run. Row building should succeed whether or not the key already exists.

When GridManager_Zen builds a row, it adds an entry to GridValues, GridObjects and EnemyVaules for each cell, keyed "row,column". The existing comment already warns that Dictionary.Add throws on a duplicate key. GridValues and GridObjects are only written here, so a fresh rowCount keeps them safe. EnemyVaules is different: an enemy that hops ahead of the newest row probably writes its own entry for a key the grid hasn't built yet. When the row later arrives, Add throws. The cell value is 50 when _cubeValue is 1, and _cubeValue otherwise.

The fix is to assign through the indexer for EnemyVaules only. The row's own value then replaces whatever the enemy wrote. I'm leaving Add on the other two dictionaries, because a duplicate there would still point to a real rowCount bug and should keep failing loudly. I'll extend the comment to say why. A test should check that a cell's EnemyVaules entry holds the expected value, such as 50 for "1,2", and that Engine.Exceptions stays empty during a run with enemies.